The quote test that collects PI20020 ticks for the near-month TXF, TXO and CDF contracts stops waiting once 45 ticks have arrived in total. It should wait until each contract has enough of its own ticks, so that none is checked on too few samples and the test does not fail unpredictably.

Right now the Pump condition copies `received` under the lock and returns true as soon as `got.OfType<PI20020>().Count()` reaches 45, counted across all three contracts. The loop that follows then splits the ticks by `cb.Symbol` and checks each contract's prices. Nothing guarantees an even spread. If one feed runs ahead, 45 ticks can arrive while another contract has only a few or none, and the per-contract checks fail. Whether that happens depends on timing.

I'll change the wait so it ends only when every entry in `contracts` has at least 6 PI20020 ticks whose Symbol matches its own. That waits for exactly what the loop later reads. Raising the overall total would still not protect the slowest contract. The snapshot under the lock stays the same, and the assertions in the loop stay as they are. If one contract never delivers ticks, the test now hangs in Pump until its timeout runs out, instead of failing on thin data.